The hosted Trapeze plugin tests cover opening documents and reading pages, but three user-facing behaviours have no coverage. The first is sending a document by email and saving it to the records store. The second is cancelling a close on a modified document. The third is switching the save type to RXF. All three depend on outside configuration or dialogs. A regression could silently lose a user's edits or drop an outgoing document. I want tests that pin down each behaviour through the stub environment variables. Runs must not leave environment state or stray files behind.

The existing tests in this class drive a `HostedPlugin` and check outcomes through `host.Plugin`. For example, one asserts that `GetDib()` throws a `TrapezeException`. Nothing yet covers `SendByEmail`, `TrimIsConfigured`/`SaveToTrimOk`, `CloseDocument` with a save prompt, or `ToggleRapidRedactFileFlag`. As I understand the stubbed plugin, these behaviours are steered by the environment variables TRAPEZE_STUB_OUTBOX, TRAPEZE_STUB_RECORDS and TRAPEZE_STUB_DIALOGS. That probably needs a look in the stub before I rely on it. If so, the tests can control them without a real mail client, records system or dialog.

For email and records I want both states in one test. First, with nothing configured, `SendByEmail("Report")` returns false, `TrimIsConfigured` is false, and `SaveToTrimOk()` throws. Then I set the variables. Now the send returns true and Report.tif lands in the outbox. The records store should also be reported as configured, and exactly one file should appear in it. I place the outbox and records folders next to the `TestFiles.NewPath` location and give them a fresh GUID suffix, so parallel or repeated runs do not collide. Clearing the variables in a finally block keeps later tests from inheriting them. That matters more than leftover directories, though I may clean those up too.

For the cancelled close, I open a two-page TIFF read-write (the `false` argument, if I read `Open` right) and remove a page so the document is dirty. With the dialog stub set to "cancel", `CloseDocument(true)` must return false, and `PageCount` must still be 1. The edit is kept, not discarded or reloaded. After resetting the variable, `CloseDocument(false)` should close without prompting and return true. That also leaves the host in a clean state for disposal.

For RXF, the toggle on a TIFF must change `DocumentSaveType` to `DocumentTypes.RXF`. After opening a one-page PDF in the same plugin, the toggle must throw `TrapezeException` instead of quietly producing an invalid save type. Reusing the same plugin instance also checks that opening a new document resets whatever state allowed the switch. No production code changes are planned for this work; these are test-only additions.